Every test run leaves behind a uniquely named temporary config directory, the one that XDG_CONFIG_HOME points to, and nothing cleans these up. Over many runs they pile up in the temp folder. Once the tests finish, that directory should be removed.

Right now the AppFixture constructor builds a unique path under Path.GetTempPath(), named "QuadSequencer.Tests." followed by a GUID. It creates the directory and points XDG_CONFIG_HOME at it. The path only lives in a local variable, so nothing can remove the directory later, and each fixture instance leaves one behind. xUnit calls Dispose on fixtures that implement IDisposable, so the fitting hook is to have AppFixture implement IDisposable and delete the directory there. That beats deleting it at the end of each test, because the fixture is probably shared across a collection.

For Dispose to reach the path, it has to move from a local into a readonly field. The delete needs to be recursive, since the app probably writes config files inside. I am leaving XDG_CONFIG_HOME pointing at the deleted path and not resetting it. A quick check is that the directory exists while the tests run and is gone once the fixture is disposed.